The helper code in the BuildLandBusiness namespace has parameter and local names that mislead or are misspelled, and they slow down anyone reading it. The existence checks keep their result in a variable called `Flage`. The row-id and district lookups take a parameter called `roiwid` that is really a project id and is compared against `Pid`. The summing loops use `num_colNanme`. I want these names to say what they hold and to be spelled correctly. Behaviour, signatures seen by callers (apart from parameter names), and the generated SQL should all stay exactly as they are.

The file has two kinds of existence checks. `HasTable` and `HasColumn` run a query through `RunSql` and treat an exception as "not there". The boolean they return is named `Flage`, which is a misspelling and says nothing about what the value means. It is set to true, flipped to false in the catch, and returned. I want to call it `exist`, because the method is answering "does this exist". The control flow stays the same: it starts as true, the bare catch sets it to false, and it is returned.

The bigger problem is `roiwid`. `GeXMMaxRowid`, `GetAREAMaxRowid`, `GetGTDCXZMaxRowid` and `IshaveCtn` all take a string by that name. It goes through `EscapeText` and into a `where Pid='...'` clause against BL_PROJ_GNFQ, BL_PROJ_CTNAREA, BL_PROJ_GTDCXZ, or whatever table is passed in. The name looks like a garbled "rowid", and three of these methods compute `MAX(RowId)`. A reader could easily think the argument is a row id when it is actually the project id. Renaming it to `pid` makes it match the column it filters on.

I am keeping the method names as they are, including the odd `GeXMMaxRowid`, even though fixing that would fit the theme. These are public static methods, so renaming them would mean editing every caller across the project. I do not want to take on that wider change in a tidy-up that is meant to stay local.

For callers, a parameter rename in C# only matters when a call uses named arguments, such as `roiwid: x`. Positional calls compile unchanged. Before settling this, I still need to search for `roiwid:` across the solution. I expect no hits, but I want to confirm it. The SQL strings keep the same text, the same `EscapeText` wrapping and the same placement. In `IshaveCtn`, the special case for BL_PROJ_GTDCXZ, which filters on `XZQDM` instead of `ctncode`, stays the same except for the variable name.

In the two summing routines, `num_colNanme` holds the second character of a column name. The code checks it against "1234567890" to find columns of the form F followed by a digit. I am renaming it to `num_colName` and leaving the Substring calls and the check untouched. That includes the existing assumption that every column name is at least two characters long, which this work does not address. The other files in the namespace are getting the same kind of cleanup (`lenght`, `DelFloder`, `clo`, `d` and similar), so this file's renames belong to the same consistency pass.

No new tests are really needed, because behaviour should be identical. What the existing tests, or a quick check, should pin down is this. `HasTable` and `HasColumn` still return false when the query throws and true when it does not. The max-rowid helpers return the same value for a given project id. `IshaveCtn` still switches to the `XZQDM` column for BL_PROJ_GTDCXZ. The F-digit column sums produce the same results. A clean build of the whole solution will confirm that no caller relied on the old parameter name.